The CorelDRAW interop declarations for the bitmap conversion methods write every integer default as a redundant cast wrapped in parentheses, for example `((int) (100))`. This shows up in the `DefaultParameterValueAttribute` arguments on `ConvertToPaletted` and in the C# optional parameter defaults on `ConvertToBW`. The noise makes the signatures hard to read and review, and it clutters diffs. The defaults should be written as plain integer literals. The values, the parameter types, the optionality and the COM-visible behaviour must stay exactly the same. The same cleanup should apply to the class that implements these members, so the two declarations keep matching.

The interface declares `ConvertToPaletted` with a long run of optional integer parameters: DitherIntensity, Smoothing, NumColors, TargetColor, Importance, Lightness, ToleranceA and ToleranceB. Each carries a `DefaultParameterValueAttribute` whose argument is spelled `((int) (N))`. `ConvertToBW` uses ordinary C# default values instead, and those are written the same way: Intensity, Threshold, HalftoneAngle and HalftoneSize are each `((int) (N))`. These casts do nothing. An unsuffixed integer literal such as 100, 0, 256, 16777215, 500, 300, 128 or 45 is already typed `int` in C#, because every one of them fits in 32 bits. Wrapping it in a cast changes neither the constant's type nor its value.

The need is readability. Nothing is broken, but the pattern adds about ten characters to each of the already long attribute lines. It also makes the defaults hard to compare across methods and between the interface and its implementing class.

The argument of `DefaultParameterValueAttribute` is typed `object`, so the compiler boxes whatever constant it receives. With a plain literal the boxed value is still an `Int32`, so the metadata blob for the attribute stays the same. That matters because COM callers and late-bound callers read that default. TargetColor is the one to double-check: 16777215 is 0xFFFFFF, well below `int.MaxValue`, so it stays `int` and does not widen to `uint` or `long`.

For the `ConvertToBW` defaults, a literal `int` constant assigned to an `int` parameter produces the same default constant as the cast form. The enum default `CorelDRAW.cdrHalftoneType.cdrHalftoneSquare` stays as it is, because it is not an integer cast. The enum default on DitherType and the `false` on ColorSensitive also stay untouched. The `Palette` parameter has no default value, so it is not affected.

The other declaration has to follow. The class that implements these members declares `ConvertToPaletted` with the same `((int) (N))` attribute arguments, and that method signature gets the same cleanup so the interface and the class stay textually consistent. Its `ConvertToBW` probably carries the same casts and needs a look too. Other interfaces and classes in this interop layer may use the same pattern elsewhere. It is worth searching for `((int) (` across the project, though the scope here is these members.

As for testing, behaviour should not move at all, so the useful check is a reflection test. For each affected parameter it should assert that `ParameterInfo.DefaultValue` (or `RawDefaultValue`) is an `Int32` with the expected value: 100, 0 and 256 for the first three, and 16777215, 500, 300, 300 and 100 for the rest of `ConvertToPaletted`. For `ConvertToBW` the expected values are 100, 128, 45 and 0. The test should also assert that `HasDefaultValue` and the optional flag are unchanged. Running it against both the interface and the implementing class pins down that the two still agree.